Three things go wrong when an inspection is created from a previous one. The "transfer value" setting for the camera column in the inspection template seems to be ignored, so the camera is carried over, or not, regardless of what the user set. Laterals created from mainline observations can get a wrong or broken line shape. For German ISYBAU catalogs, transfer data is probably not inverted for inspections run in the backward direction. Each of these should follow the template, the stored geometry and the stored direction, so that transferred inspections come out correct.

The camera transfer check looks for a column whose bound property name starts with INS_Camera_REF and reads its ValueTransfer flag. Today it searches the view for TemplateViewType.Lateral. INS_Camera_REF belongs to the inspection, so the column most likely lives in the inspection detail view, detail_s_inspection. In the lateral view the lookup probably finds nothing and falls back to false, so the user's setting has no effect. I will search detail_s_inspection instead. If that view has no camera column, the result is still false and the inspection keeps its camera, as the comment says.

For the lateral shape, the code parses both WKT points with FromWKTPoint and passes indices 0 to 3 of each to ToWKTLine. That assumes every stored point has four coordinates. A point with fewer values would go out of range, and one stored in another layout would get its numbers mixed up. Rather than patch the indexing, I will pass the two WKT strings, OBJ_Shape_WKT and OBS_Shape_WKT, straight to a ToWKTLine that takes WKT text, so the helper deals with dimensions. I still need to check that this overload exists or add it, and decide how it treats empty or malformed input. The null check on latFromNode stays. A test should build laterals from 2D and from 4D points and check the line WKT.

The ISYBAU check casts InspectionDirection.Reverse to short and compares it with INS_InspectionDir. That enum value probably does not match the stored backward code, so I will compare against InspectionConstants.DIRECTION_BACKWARD. A test should confirm a backward ISYBAU inspection inverts transfer data and a forward one does not. Similar enum mix-ups, such as MainObjectType and ParamTypeFlag members, are being fixed elsewhere in the UI at the same time.